The norm-table lookup and the record-key builder are hard to read because their locals have opaque names. The key string is called `ipt`, the 1-based record number that walks the linked chain is `temp`, and the trimmed scan name in `RecordKey` is `check`. In the region reader, a loop index called `mainNdx` actually counts the sub-parts of a complex region. The names should say what each value is, so that people reviewing the pediatric and exact-match searches can follow them. Lookups and generated keys must not change in any way.

The lookup runs two searches over the chain of norm records. The first runs only when `rec.pediatric == 1`. It builds a key with `FM_MODE.MODE_PED` and follows the links from `this.header.first`, skipping records whose `pediatric` is 0, until a key matches. If nothing is found, it rebuilds the key with `FM_MODE.MODE_EXACT` and walks the chain again. This time it also checks `by_t_score` against `YamValue`. In both loops, `temp` is the 1-based record number. Every access is `records[temp-1]`, and the bound `(temp > 0) && (temp <= records.Count)` keeps the walk inside the loaded records. `ipt` holds the key being searched for. None of this is hinted at by the names, and `temp` in particular reads like scratch space rather than the cursor of the walk.

In `RecordKey`, `check` starts empty. For `Research` and `SmallSubject` scans it is filled from `rec.scan` and cut at the first NUL. It then goes into the formatted key as the trimmed scan field, with `rec.reg_type_no` between it and `regionstr`. Naming it `scanstr` matches `regionstr` and makes clear that it is the scan-name slot of the key, not a flag or a result. The region reader has the same problem. The loop over sub-records of a complex region runs from 1 while below `MaxComplexParts`, so it counts parts. `partNdx` fits that better than `mainNdx`.

I'm choosing a pure rename. I could fold the two chain walks into one helper that takes a mode and a predicate, since they share most of their shape. But that changes control flow, and the point here is readability with no risk to how norms are matched. A rename keeps every comparison, bound and break exactly as it is. Reviewers can then check that the new names are accurate without also re-checking the matching logic. `recno` reads naturally next to the `-1` conversion to an index, and it matches `retindex`, which stays a 0-based index.

The main risk is a name clash. I need to check that `key` and `recno` don't shadow a field or property of the class, or another local elsewhere in the method. C# rejects a local that conflicts with another local in an enclosing scope. Shadowing a field would compile but could confuse readers. The same goes for `partNdx` in the reader's enclosing scope. The existing comments say "The bound on temp". They should say `recno` so they don't point at a variable that no longer exists, and I'll leave the rest of their wording alone.

Nothing outside these scopes refers to the renamed locals, so no callers change. `RecordKey`'s signature and its format string stay the same. Every key it produces should be byte-for-byte identical, and that matters if keys are stored or compared anywhere else.

Tests should pin down that behavior is unchanged. A pediatric request should find a pediatric table and skip non-pediatric ones in the chain. When no pediatric table matches, it should fall back to the exact-race search. `YamValue` should select tables with `by_t_score == 2`, and otherwise tables without it. A `Research` record whose scan field contains an embedded NUL should yield the same key as before. Reading a file with a complex region should still consume its sub-records without counting them as separate regions. Any existing tests should pass unchanged.